The recipe version handling in the vision recipe updater hard-codes 0.1 in several places: the target of upgrades and downgrades, the "already current" check, and the version stamped onto recipes that carry none. These values mean two different things, the software's current recipe version and the starting version of an unversioned recipe. Raising the supported version means hunting down every literal and risks missing one. I want the updater to take both versions from one shared definition, with identical behaviour today. I also want clearer names in the updater and the key-renaming updaters.

Right now the updater sets the version target as the bare literal 0.1. `IsUpdatable` compares the machine recipe's version to 0.1 within a 0.01 tolerance. `Update` picks upgrade or downgrade by comparing against 0.1 and then passes 0.1 as the target. `SetInitialVersion` writes 0.1 into any recipe whose version reads as 0.0. The caller also passes 0.1 as the `swVersion` argument, which `Update` ignores, as the comment above that call already says. The step loops in `Upgrade` and `Downgrade` move in 0.1 increments, and `Downgrade` rounds each step to one decimal.

The problem is that one literal carries two meanings. The target that `Update`, `IsUpdatable` and the caller use is the version this software writes. The value in `SetInitialVersion` is the version a recipe is assumed to have when it has none. They match only because the current version happens to be the first one. Once the current version moves to 0.2, an unversioned recipe still has to be treated as 0.1 so the 0.1→0.2 updaters run on it. If someone bumps every 0.1 together, those recipes get stamped as already current and never get upgraded. So I'm adding two named constants in `VisionDef`: `RECIPE_VERSION_CURRENT` for the target and comparison sites, and `RECIPE_VERSION_INITIAL` for the stamp. Both must equal 0.1 for now so behaviour is unchanged.

I'm not touching the 0.1 step size inside the `Upgrade` and `Downgrade` loops. That is the granularity of the versioning scheme, not a particular version. Tying it to either constant would be wrong. I'm also leaving the 0.01 tolerance in `IsUpdatable` as it is. I'm not reworking the ignored `swVersion` parameter either. `Update` keeps using the current constant directly, so the comment that names 0.1 as the target probably wants rewording to refer to the current version, and I'll check it.

The rest is naming. `Upgrade` and `Downgrade` take `machineRecipeOriginal`, but they change that token in place and it is the working recipe, not the backup. The name is misleading next to the backup save, which really does write the original. I'll rename the parameter to `machineRecipe`. In `GetRecipeUpdaters`, the local `type` becomes `updaterType`. The two save helpers return `JsonManager.SaveToFile` directly instead of going through a temporary.

The same cleanup reaches a few other files. In the two key-renaming updaters, one per subsystem and one per unit recipe, the private `update` method becomes `RenameKey`. It now takes `keyFrom`, drops the redundant local copies of the key names, and drops the underscore-prefixed loop variables and the needless `JToken` cast on `Parent`. The two-pass collect-then-rename logic and its string-valued copy stay as they are. In the directory lookup, the literal folder names move to `PatternConstants`, and `modelNames` becomes `modelDirPaths`, since those are full paths. I need to confirm that those constants and the two `VisionDef` ones exist with matching values.

A test should pin down that nothing moves while both constants are 0.1. A recipe with no version should end up at 0.1 and be treated as current. A recipe at 0.1 should not be updated. A lower version should step up to 0.1 and a higher one step down to 0.1, with each step seen by every updater and the stored version rounded. A separate case should set the current version above the initial one and check that an unversioned recipe is stamped initial and then upgraded. For `RenameKey`, the renamed key should keep its position and its value.